The disaster-recovery code in the garleRix namespace keeps calling ToString() on values that are already strings. This happens most often on exception messages passed to rbManager.WriteLog, but also on file paths, and in a few places there are casts to a type the value already has. These calls do nothing useful. They clutter the error handlers and make readers wonder whether a conversion is needed. The cleanup should remove them everywhere without changing any logged text, message box, return value or control flow. The code should simply read as what it does.

In this file, each catch block builds its log line by concatenating a fixed prefix with ex.Message.ToString(). Examples are the handlers in DecompressFile(), ReadBaseInfo(), ReadKeyFile() and the two process-kill handlers that use exKill and ex. Exception.Message is already a string, so the extra call returns the same instance. The log text is identical with or without it. Each WriteLog call keeps its level argument of 3 or 0, and the surrounding logic stays as it is. That includes the DevLog check, the return false in DecompressFile(), the return of strBaseMDB and the key-file MessageBox.

I am going to remove the redundant calls across the project rather than only here. The same pattern appears in the other disaster-recovery routines: DoServerDisaster, DoDisaster_SQL/Access, DoLogin and btnNext_Click. There it shows up as Message.ToString(), as ToString() on string paths like sDecryptedFile, AppDomain.CurrentDomain.BaseDirectory and Manager.iniConfigDBpath, and as a cast of the foreach variable CurrentFTPEntry to the ListEntry type it is already declared as. Another option would be a shared helper that formats exceptions, but that adds a new name and does more than this cleanup asks. Plain removal is the smallest change that keeps behaviour the same.

One edge case needs attention. Dropping ToString() on a null string changes a NullReferenceException into a silent empty concatenation. For Message that cannot really be null. For iniConfigDBpath passed to IniWriteValue, the value is probably never null, but I still need to confirm that the type of each receiver is really string before removing the call. There is also a direct comparison against "The system cannot find the file specified", which behaves the same either way. No test is likely to exist for log wording. A reasonable check is that a forced exception in each handler still produces the same log line, and that the project still builds.